The export has three bugs. When filtering by sub-branch head office, or by branch code alone, the SQL it builds has unbalanced parentheses and an unqualified client code column, so the query can fail. The export file name carries minutes where the month belongs, so files for different days can get the same name and overwrite each other. The error handler can also throw again while reading the line number from a multi-frame stack trace. The export should run with either filter, name files by day, month and year, and log errors without crashing.

When gaSubbranchho has entries, the filter begins with "and ( c_clientcode in " and then appends one bound "(select :pSubhoN ...)" per entry, joined by " Union ". It stops at the first blank entry that follows. The opening parenthesis after "and" is never closed in this block. The IN list is a bare chain of unioned subqueries with no enclosing parentheses. In the other branch, "and ( G_LINKDOC_VW.c_branchcode = :pBranchcode " also leaves its parenthesis open. The unqualified c_clientcode may also be ambiguous if the query joins more than G_LINKDOC_VW. I will check that nothing later in the method closes these parentheses on purpose, though that looks unlikely. My plan is to make each branch's fragment self-contained: qualify the column as G_LINKDOC_VW.c_clientcode, open "in ( " so the whole union sits inside one IN list, and close both groups with " ) ) " after the loop. The branch-code fragment gets its own closing ")". This is better than patching a closing parenthesis further down the query, because the fragment comes out balanced whichever path runs.

The export file name uses tdTransactiondate.ToString("ddmmyyyy"). In .NET format strings "mm" means minutes, not month, so a midnight transaction date gives "00" in the month slot. Every month's files for the same day number would then share a name, and StreamWriter would overwrite the earlier file. The format needs "MM". The path is also saved into the file-history row as exportpath, so that record picks up the corrected name too.

In the catch block, the code checks that ":line \d+" matches. It then takes Substring from IndexOf(":line") + 6 to the end of the whole stack trace. With more than one frame, that tail holds a newline and further text, so Convert.ToInt32 throws inside the handler and the real error is never logged. I will reuse the regex match and take its Value from offset 6. ":line " is six characters, so that leaves only the digits. IndexOf and Regex.Match both find the first occurrence, so the line chosen is the same as before.

Tests should cover the generated SQL for one sub-branch entry, several entries, and several entries followed by a blank. Each should have balanced parentheses and the expected pSubho parameters. The branch-code path should produce a closed fragment with pBranchcode bound. For file names, a date such as the 5th of March should give "05032024"-style output, with the month in the middle. For error logging, a multi-frame stack trace should log the first frame's line number without a second exception.